The handler that plays a fight object's move on the board no longer fits the current event code. It reads its script context from a context stack that is no longer reachable the way it expects, and it uses old movement type names. Walks, runs, teleports and slides should play again.

Today `Execute` for `FightObjectMovedEvent` fetches its `ScriptContextIsoObjectMovement` through a bare `ContextStack`. Event playback is now driven by the static `GameEventLogicExecutor`. Its `ContextStack` is the stack of the tree being played, or of an empty idle tree outside any play. The attack, removed, silenced and evolutive-card handlers already switch to `GameEventLogicExecutor.ContextStack`, so I do the same here rather than keep a local accessor. When nothing is playing, the lookup probably returns null, and the existing `scriptContext != null` guard skips the move.

The switch on `evt.MoveType` still uses `Move`, `Run`, `Teleport` and `Slide`. `MovementType` now appears to spell these `WALK`, `RUN`, `TELEPORT` and `SLIDE`, and `Move` maps to `WALK`, not to a same-named member. Each case keeps calling the same `ExecuteMove`, `ExecuteRun`, `ExecuteTeleport` or `ExecuteSlide`. A test should check that each movement type reaches its matching routine while a tree is playing, and that an event without a movement context does nothing.